When a resident is released, any phone time still held for him on Edovo stays there. No step brings that money back. Staff need his remaining Edovo phone balance cashed out at release. Edovo should release it. The amount should be paid to the resident from the phone card fund and sent through the Edovo debit-time refund interface, so the books and Edovo agree. The step should succeed quietly when nothing is left to refund. It should fail with a logged error when no phone card fund is configured or Edovo refuses.

Right now the Edovo debit interface class only collects pending items and serializes them to JSON. It has nothing to call for a resident leaving. So I'm adding a method that takes the resident, asks the Edovo proxy to release his balance, and books the result. The proxy call is ResidentRelease on the Edovo debit-time service wrapper. It takes the transfer access token, the web-service user key, the resident's PhoneInterfaceResidentID and the phone interface endpoint from user options.

The money side copies patterns already in the code. The phone card fund comes from SiteFunds using PhoneCardFund. If it is missing, I log an error and return False before contacting Edovo, so nothing is released that we can't record. A null response or a non-success ResponseCode is also logged, with the message or "no response", and returns False. Edovo reports ReleasedAmount in dollars, so I convert to cents with CLng(x * 100D). A zero or negative amount returns True, since there is nothing to refund.

For a positive amount I join the database transaction. The phone card fund pays the resident through BillInternal with BillTypeEnum.PhoneTimeRefund. I then write a FinancialInterface record of type EdovoDebitTimeRefund that points at that transaction, with DoImmediateTFUpload off. I process it at once and commit. Any exception rolls back and rethrows. The method returns IsComplete, so a record that doesn't finish processing comes back False even though it committed. I'd rather process immediately than leave the record for a batch, because release is the moment staff need to know it worked. One ordering risk remains: Edovo has already released the money before our rollback. The exception is what surfaces that case.

Callers in the release flow still need a look to wire this in. I also need to confirm that ProcessTransaction handles the EdovoDebitTimeRefund type. Tests should cover:
- the missing-fund path returns False without a service call
- a failed response returns False
- a zero release returns True with no bill
- dollar-to-cent conversion, such as 12.34 becoming 1234
- a successful path that creates one PhoneTimeRefund bill plus a linked interface record
- a thrown error that rolls both back